The schema check that adds missing columns treats table-level constraint lines in the CREATE TABLE text (PRIMARY KEY, CONSTRAINT, UNIQUE, FOREIGN KEY, CHECK) as if they were columns. It then tries to add bogus columns such as "PRIMARY". Only real column definitions should be considered.

Right now, for each table from schemaTabellen(), the code runs a multiline regex over the CREATE text. The regex takes every indented line of the form "word word(optional parenthesised word)". Group 1 is the column name and group 2 is the type. A line like "PRIMARY KEY (...)" or "CONSTRAINT PK_x PRIMARY KEY" fits that shape just as well. So "PRIMARY" or "CONSTRAINT" is passed to DBWork.isColumnInTableExistingForCatalog as a column name. It is never found, and the code then probably tries to add it, which fails or corrupts the table.

I want a small fix that keeps the existing regex and iteration, so I'll add a negative lookahead after the leading whitespace for PRIMARY, CONSTRAINT, UNIQUE, FOREIGN and CHECK, each with a word boundary. The boundary matters: a real column such as PRIMARYID or CHECKDATUM must still match. Case matters too. Without an ignore-case option, the exclusion only catches upper-case keywords. That fits scripts written in capitals, but I should check how the schema texts are written.

A test should feed a table definition that mixes columns with each of these constraint forms. It should confirm that only the real columns are reported, including names that merely start with a keyword.